The HUD code declares its Minimap pin and Hud status-icon field accessors with a bare FieldRef type, which probably no longer resolves cleanly now that more code in the runtime namespace uses Harmony field refs. The project should build, with these accessors working exactly as before.

The class reaches into two private game fields through Harmony: Minimap's m_pins through Pins and Hud's m_statusEffects through StatusIcons. Both are built with AccessTools.FieldRefAccess, but their declared type is the bare name FieldRef. FieldRef is a delegate nested inside AccessTools. The bare name works only if something in scope brings it in, such as a using static or an alias, and I still need to check which one this file relies on. The new warmth code in the same namespace writes AccessTools.FieldRef in full. So I will qualify these two declarations the same way. That leaves nothing depending on how the bare name resolves, and the runtime code reads the same everywhere.

I am not replacing the accessors with reflection or a publicizer. This is a naming fix only, so the initialisers, field names and how Pins and StatusIcons are called all stay as they are. I also need to look for any other bare FieldRef uses in the project, and for a using that exists only for this, which could then go. A build is the real check. After that, a quick in-game look that minimap pin labels and the placement around status icons still show is enough.